Calling FindExtents on a polyline whose vertex list was never set throws a null reference exception, even though the indexer and VerticesNo already treat a null list as empty. It should behave like an empty polyline: return false and leave the passed corner points unchanged.

Right now FindExtents reads this.verticesInfo.Count with no guard, both in the opening condition and in the final return. According to the comment above that check, the indexer and VerticesNo already handle a null verticesInfo, so a polyline without a vertex list probably works everywhere else and only fails here. Extent calculations likely run over many entities, so one uninitialised polyline can break the whole operation. The return comment already says an empty polyline returns false and leaves the points unchanged, and null should mean the same thing.

I'll add a null check before Count, in both the condition and the return. Initialising the list lazily would be the other option, but that touches construction and the other accessors. Keeping the null-as-empty convention local to this method matches the rest of the class. I'll also reword the comment. A test should call FindExtents on a polyline with a null list, expect false, and check that both points come back unchanged. It should also cover an empty list and a list with vertices to confirm those cases still work.